The partial-class pieces of the main application window disagree about the class they belong to. One file declares Window1, others declare PresenterWindow or u, and none sits in a namespace. Because of that, the parts do not merge into one window, and shared nested types and members end up declared in more than one place. All the parts should form one window class under a common namespace, with each shared type or member declared once, so the project builds again and stays maintainable.

This file opens a partial class named Window1 that inherits Window. It holds public delegates, the slide-source and online/offline enums, and PollingType. It also declares two private Structures, ParticipantBatchOp and ResponseBatchOp, and a private enum, VotingMemoryCleanupTrigger. Sibling files declare the same window under the names PresenterWindow and u. So the compiler sees several unrelated classes, and the cleanup-result class in one of them refers to an enum that lives in another. I am unifying everything as AppScreen inside Namespace MelvoZa. That matches what the sibling files are moving to, and VB needs every partial declaration to agree on name and namespace.

Once all the parts merge, anything declared in more than one part becomes a duplicate. I am removing the two batch-op Structures and VotingMemoryCleanupTrigger from this file, the same way the siblings are dropping their duplicated fields and nested classes. I expect the single remaining copies to live in another part, but I still need to check that they exist there, so that references such as ParticipantBatchIntervalMs handling and any cleanup code still resolve. I am also dropping Imports System.Action. Importing a delegate type as a namespace is unusual and looks unneeded. The enums and delegates that stay here keep their shape.

Other work comes with this. XAML x:Class attributes and any code that refers to Window1, PresenterWindow or u need updating to MelvoZa.AppScreen. The enum imports in siblings are already being qualified under EZVOTEConnect. The main check is that the whole project compiles with no duplicate-member or unresolved-type errors, and that the window still starts and opens its XAML.